Supply crates dropped by the first-day airplane never settle on the ground. A drop should fall and come to rest on the surface below it, and the same should hold for loot boxes on the islands, so that a player finds them lying where they landed. The existing tests open boxes by pressing Use while facing straight ahead, and they check loot zones the same way. They should keep passing against boxes that now sit on the ground, and the airplane test should confirm that the drop actually lands.

Several tests open a box by pressing Use right after arriving. The saved-game test does this after Continue, with a box stored at Position (1.5, 1, 3.5). LootBoxOnTheLootIslandHoldsTheFirstDaysTier does it after walking forward with "key W 25". Both rely on the box being under the screen-centre target from the player's default view. Once boxes fall to the ground, that default view probably points over them. Use would then hit nothing, the InventoryBox slots would never appear, and the loot assertions would fail for a reason unrelated to what they test.

I don't want to move the stored box positions or tune how far the player walks. That ties the tests to exact geometry. Instead I add one shared LookDown step next to Use and Craft: "key Space", a one-second wait, then a mouse press at 1000 500, a move to 1000 350, and a release there. It pitches the camera down before Use, and both box tests can insert it just before their Use step. The loot-zone test in the other file has its own need: its last CentralInfoLabel reading must be "Loot". It gets a similar drag, done twice in smaller 50-pixel steps with short waits, so the grounded box lands under the centre of the screen. I still need to check that the drag direction really lowers the view and that "key Space" in that spot doesn't trigger anything unwanted.

For the airplane, the test keeps its item checks and then waits 8 more seconds. It then asserts the drop's y position is in the range 0 to 1. The name gains "ThatLands" so that it states what the test now covers. The range is loose on purpose, so small physics settling does not make it flaky.